When the loan adapter looks up account ids by number, it passes a BusinessResult to the account service. Any change the service makes to that result, such as a connection it sets or a processed count, never reaches the caller. The caller needs to get those changes back.

Today the loan adapter builds a HashSet of account numbers and makes one service call, RecupererIdComptesDepuisNumerosComptesSansConnexion, passing empruntMetier.DossierId, empruntMetier.DomaineId and brComptes. The contract declares the BusinessResult as an ordinary parameter, while its documentation speaks of "référence au business result contenant la connexion à modifier". Over WCF, an ordinary parameter is only sent one way. Whatever the service sets on brComptes, whether the connection or the processed count, is lost, so the adapter keeps using a stale result. Making the parameter ref is the fix the contract's own wording points to. An out parameter would not fit, because the caller supplies a result that is already filled in.

The change has to be applied everywhere the method appears: both contract interfaces, both generated retry wrappers and the further implementation that follows them. The wrappers pass the same ref variable on every attempt, so a retry starts from whatever an earlier failed attempt left behind. That probably deserves a look. Other callers of the method probably also need a ref at their call sites, which I still need to check. A test should check that a value the service sets on the BusinessResult is visible on brComptes after the call returns.